UpdateVelocity has leftover clutter. It fetches the Player from the tracker and never uses it, and it casts the scene to Level a second time in the landing branch when a Level local already exists. Tidy this up so the landing logic reads clearly, with no change in behaviour.

At the top, UpdateVelocity already casts base.Scene to Level as `level`. It also pulls `player` from Engine.Scene.Tracker, but nothing in the method uses it. Inside the landing branch, the one that runs when MoveVCollideSolids hits something, `collide` is false and the entity is `grounded`, a second local `levela` repeats the same cast just to call Shake. Both are leftover noise. The unused tracker lookup also costs a small amount every frame. This fits the wider cleanup going on across the helper's other entities.

I will drop the `player` lookup and the `levela` cast, and call Shake on the existing `level`. Both casts read the same base.Scene, so the result is identical. The one edge case is a Scene that is not a Level: the null dereference would happen exactly as before. To check, landing should still shake once with 1 on the first impact and 0.3 after that, and still play the intro sprite and impact sound.